When a spa package lists custom services but no custom service groups, and the export helper holds no groups either, the export of custom services and their group associations is skipped entirely. Those custom services are missing from the exported package. The export should still include the listed custom services in this case, so that the package is complete on import.

HandleCustomServicesAndGroupsAssociationExport returns early when spaPackage.Data.CustomServiceGroupIdentities is empty and spaPackageExportHelper.CustomServiceGroups is empty. The guard never looks at spaPackage.Data.CustomServiceIdentities, so a package with standalone custom services and no groups leaves before GetCustomServices runs. I'll add a third condition, so the method returns only when the custom service identities are empty as well, and I'll update the comment from "both sources" to "all sources".

Once execution gets past the guard with zero group identities, GetCustomServiceGroups would be called with an empty collection. I'm not sure how it handles that; it probably either does wasted work or makes assumptions about non-empty input. I'll guard that call with a Count > 0 check rather than rely on its behaviour. GetCustomServices and the shouldExportEntireCustomServiceGroups branch stay as they are, since the helper may already hold groups. The setup after the guard (customServiceServerVariables and whatever follows) will now run for services-only packages too. That still needs a look, to confirm it copes with having no groups.

Tests should cover four cases. A package with services but no groups exports those services. A package with nothing still returns early. Groups-only packages and packages with both keep their current behaviour.